In the avatar mod asset loader, the local variable passed as the last argument to Sprite.Create for the Big, Normal and Small sprites is named `scale`. That argument is really pixels-per-unit, where a larger number draws the sprite smaller, so the name reads backwards. It also clashes with the comments, which already talk about pixels-per-unit 200 and 400. I want the variable named for what it is, so that readers and future edits don't misread the fallback sizing. Loading and sizing behaviour must not change.

Right now the loader reads the Big image into a Texture2D and creates a sprite with a value of 100 held in a local called `scale`. It then sets that local to 200 and builds the Normal sprite from the Big texture, unless ImagePath[1] is non-empty. In that case it loads a new texture and sets the local back to 100. The Small sprite follows the same pattern with 400, reusing whichever texture was loaded last. The value always goes to Sprite.Create's pixels-per-unit parameter. "Scale" suggests the opposite direction: a reader could assume 400 means four times larger, when it actually draws the sprite at a quarter of the size. The comments already say "pixels-per-unit 200", so the code and its comments disagree on vocabulary.

I'm renaming the local to `pixelsPerUnit` at its declaration, at every reassignment and at all three Sprite.Create calls. I considered other options. Replacing it with per-sprite constants would hide the simple reassignment flow. Converting to a real scale factor, such as 1, 0.5 and 0.25, and dividing would add arithmetic and risk changing float results. A plain rename keeps every value and branch identical: 100, 200, 400, and 100 whenever an image path is provided. The comments can stay as they are, since they already describe pixels-per-unit.

Nothing else should need to change, because the variable is local to this method. It's still worth searching the project for other Sprite.Create calls that use a similarly misnamed `scale` argument, for consistency. No test should change behaviour. An existing or new check could confirm that a config with only a Big image yields sprites with pixelsPerUnit 100, 200 and 400, and that a full config yields 100 for all three.